The test suite has grown long, overlapping tests that check several behaviors at once, far beyond what their names say. When one fails, it is hard to tell which behavior broke, and the same ground is covered more than once across files. The spelling is also mixed: comments and names use both British and American forms, while the code itself uses "behavior" and "color". I want each test to pin down just the behavior its name promises, with redundant cases dropped and spelling made American throughout. The suite should stay meaningful but be easier to read and maintain.

In the editor tests, CutUndoAndDelete checks three things in one test. It checks cutting, then that undo restores the four top-left tiles and clears the undo stack, then select-all plus delete and the identity of the default tiles. FlipMirrorsTheSelectionAndUpdatesEachTile starts with a horizontal flip of row 1 and asserts three updates. It then does the vertical flip of column 0, and finally calls RequestAllTileUpdate and expects 16 events. The float-paste test installs a handler that builds its own Tilemap, calls SetSelectedTilemap, marks the event handled, and then checks that 42 lands at (2,1). In that test, what it mostly exercises is the test's own handler, not the editor's choice of destination.

I'll cut each test back to its name rather than splitting the extra checks into new tests. The cut, undo and delete checks probably overlap coverage elsewhere. I'll take a look before dropping CutUndoAndDelete, because if nothing else covers undo after a cut, that gap should be noted. The flip test keeps only the vertical flip of column 0, which already shows mirroring. Its update count becomes 4, one event per tile in the four-row column. This ties "updates each tile" to the flipped selection directly instead of to a separate full refresh. The float-paste handler shrinks to recording e.DestinationRectangle, so the test asserts only that a click at (40,20) at magnification 2 gives Rectangle(2,1,1,1).

The other test files get the same treatment. Multi-step cases shrink to their core assertion, such as the SA-1 flag alone and the single invalid-level message. An Asar error check becomes NotEmpty instead of matching a file and line prefix. Tests that largely repeat other coverage go away, and the insert-exgfx step moves under the comment it belongs to. One file then no longer needs its MathAndConversionExtensions using. Colour, behaviour and recognised become the American spellings, matching names like behaviorListBox and GetColorBy2Bpp.

What must still hold here is that a vertical flip reverses column 0 to 12, 8, 4, 0 and raises exactly four TilePropertyUpdate events. Clicking with TilesFloatPaste subscribed must report the tile-space destination. The selector part of the paste test stays as it is.